The path-building code in FileService wraps an already complete interpolated path string in a single-argument Path.Combine call, with a throwaway variable named `test`. This adds noise and suggests the code combines segments when it does not. Clean this up without changing which paths are produced.

In FileService, three methods build an App_Data path the same way. The constructor-side upload logic and GetFileNames interpolate ContentRootPath, "/App_Data" and the relative path into a variable called `test`, and CreateZipFile interpolates into `relativeFilesPath`. Each one then passes that single string to Path.Combine. With one argument, Path.Combine combines nothing, so the result should be the same string it was given. The intermediate variable and the call only make the code harder to read, and `test` reads like leftover debugging.

I'll assign the interpolated string straight to `uploads` and `directoryPathFiles` and leave the rest of each method alone. An alternative is to pass the segments to Path.Combine separately so it does the separator handling. But the relative path already begins with baseName, which may carry its own leading separator, and Path.Combine treats a rooted later segment as replacing everything before it. That risks a silent change in behaviour, so I'm keeping the strings exactly as they are now. A test could check that GetFileNames and CreateZipFile still resolve to the same directories for a given id and baseName.